Network replies and errors reach registered INetDispatch dispatchers on the network's receive thread today, not on the engine's thread. Screens and view models that react to replies therefore touch engine objects off the main thread, and tests need sleeps and extra waits before the frame shows the result. Replies and error notifications (timeouts included) should reach the dispatchers during a frame, on the engine's thread, the same way other callbacks do. That would remove the threading hazard from game code and let tests drive frames until the effect appears.

Right now DispatchMsg builds the MsgInfo from the RspHeader (command, sequence, error code) and loops straight over getDispatchers, calling didRecivedMsg on whatever thread delivers the packet. NotifyError does the same with a SocketErrorState code. That receive thread is the root cause. The page tests carry an Await helper that polls, then sleeps another 30 ms "so frames run only once the reply is handled". This test file's WaitFor just sleeps in a loop of 10 ms steps.

The fix I want is to hand both loops to MonoBehaviourExt.UpdateOnMainThread, so the dispatch runs in the next frame. I'll resolve getDispatchers inside the queued action, so it sees the dispatcher list as it stands when the frame runs. I could instead lock the dispatcher list and leave delivery on the receive thread, but that only makes the list safe and leaves every handler off the engine's thread. Queuing onto the frame fixes all callers in one place, and it is already how uploads report back. An edge case: if nothing pumps frames, replies never arrive. So every test that waits on the network now has to run frames while it waits. Leftover queued work from an earlier test could also fire into a fresh dispatcher, so each test should begin with clean frames.

For the tests, WaitFor becomes Running.RunUntil, which runs frames until the condition holds, and each test calls Running.FreshFrames first. The Dispatcher records Environment.CurrentManagedThreadId in both callbacks. The reply test and the receive-timeout test then assert that the recorded thread is the test's own thread, the one that drives the frames, alongside the existing seqID, cmdID and error-code checks. The page tests drop Await for RunUntil. The timeout and upload tests elsewhere get FreshFrames and RunUntil in the same way.